When two or more pending-change lists are open at once with different database settings, the block code column is wrong in all but one of them. Every list resolves block ids against whichever settings were loaded most recently. Each list should show block codes from its own settings, no matter what other lists load.

Separately, the two date/time columns that use a custom format render as nonsense: an era marker, literal letters, and an hour without padding. They should show a readable ISO-style timestamp with a four-digit year, 24-hour time, fractional seconds and the offset.

Today `blocksPerId` is a static dictionary because the static cell callback that turns a row's `blk_id` into `blk_code` needs to reach it. Every `UpdateDataSource` call overwrites it, so the most recent load wins for every instance. A second list opened on other settings silently changes the codes shown in the first one. It can also make the first list throw `KeyNotFoundException` when its ids do not exist in the newer settings.

The callback has to stay static, so I can't just make it an instance method. The cell is the one thing the callback does have. From `cell.Row.Band.Layout.Grid` I can walk up the `Parent` chain until I reach the enclosing `PendingChangeList` and read that instance's now non-static `blocksPerId`. Walking the parents is safer than assuming the grid's direct parent is the list, because the grid probably sits inside panels or other containers. Storing a back-reference on the grid's `Tag` would also work, but it adds state that has to be kept in sync. If no owning list is found, the lookup returns null and the callback fails with a null reference rather than a key error. That only happens if the grid is used outside this control, which I don't expect. The comment about the exception needs a second look, because an unset dictionary now fails differently too.

The format strings on `ultraGridColumn8` and `ultraGridColumn11` mix an era specifier, characters that aren't specifiers and end up as literal text, and a single `H`. I'm replacing them with `yyyy-MM-dd\THH:mm:ss.FFFK`, which trims trailing zero fractions and prints the offset. A test should open two lists on settings that map the same `blk_id` to different codes and check that each shows its own code. It should also check one known timestamp renders in the expected shape.